When the simulation checker finds a direct connection between two power sources, building the error message can crash if either object has no drawing identity. The crash hides the real diagnostic. The check should still log the error, with an empty name where one is missing.

Right now, when two power sources are wired directly together and at least one of their owners is not a ground system, the code builds an error message from obj_x1.DrawID.Name and obj_x2.DrawID.Name. If either object's DrawID is Nothing, reading Name throws a NullReferenceException. The simulation then fails on building the text instead of reporting the fault it just found. The same assumption probably sits in the other simulation messages, such as the short-circuit, ground-fault and multiple-supply ones, so they want the same treatment.

The smallest fix is the null-conditional access DrawID?.Name. In VB string concatenation, Nothing becomes an empty string, so the message still goes out, just with empty quotes for a missing name. I don't want to skip the log or add an explicit If check, because that would either hide a real fault or make the code longer for no gain. A test should connect two non-ground sources, one without a DrawID. It should confirm that an Error-level entry is logged and that nothing throws.